Several web server handlers use vague or misleading local names. Examples are mobParam for a monster's name string id, _sRaContext, cn, mIds and stringMapSro2. This makes the lookups hard to follow. The names should say what each value holds, and behaviour should stay exactly as it is.

In this handler, the monster's NameStrId128 is fetched from gdb.RefObjCommons into a variable called mobParam. That value is then used as the key into adb.RigidItemNameDescs. If no English text exists, it is also shown as monsterName. The name "param" hides that it is a string id, and the same name means the resolved English text in the unique-kills handler. Someone reading either file could easily confuse the two. I'm renaming it mobNameStrId here, which matches the comment above it. The logic stays as it is: the IsNullOrEmpty guard, the Eng lookup and the fallback to the raw id.

The same cleanup covers the sibling handlers. The context variables get names that say which database they belong to, such as accountDb and shardDb. The unique-kills lookup result becomes mobEngName. mIds, uiNames and stringMapSro2 become masteryIds, uiSkills and descMapSro. The unused System.Diagnostics.Metrics using goes away. These are pure renames, so the build is the main check. Existing endpoint responses, including the fallback texts, should come out identical.